The board grid always places its cells one world unit apart, whatever size the cell prefab is. Larger or smaller tiles therefore overlap or leave gaps. Cell spacing should follow a configurable cell size, so the grid can be scaled without editing the generation loop.

In GridGen, the nested loops run x and z from -half to half and instantiate the dot prefab at new Vector3(x, 0, z) under the transform. Integer grid coordinates are being used directly as world positions, so the spacing is fixed at one unit. The fix is to multiply both x and z by a cellSize value when building the position. The coloring condition, which uses half, smallHalf and products of x and z to choose M_Dark, must keep working on the raw integer indices so the pattern stays the same. Scaling the loop bounds or the indices themselves would break those checks, and so would scaling the parent transform, which also changes the cells' size. That is why I scale only at the placement point.

cellSize probably needs to be a serialized field that defaults to 1, so existing scenes keep their layout. Any other code that converts between world positions and grid indices, such as snapping or piece placement, still needs a look so it divides by the same value. A test should confirm that the cell at index (x, z) lands at (x·cellSize, 0, z·cellSize) and that the dark cells are the same set of indices for any cellSize.